The tower node display code is harder to read than it needs to be. It sets collider and active flags with ternaries such as `cond ? true : false`, which just wrap a boolean that is already there. Similar redundant wrapping, like extra parentheses around an enum value before `.ToString()`, turns up in other UI panels. Clean these spots up so the intent reads directly. Behaviour must stay exactly the same.

In TowerItem's refresh logic, three places turn a state comparison into a bool with `? true : false`. These are the TowerState collider, enabled only for `isUnlock_NoPass`; the BoxState collider, enabled only for `isUnlock_Pass_NoOpenBox`; and the `eventState` GameObject, active only for `isUnlock_Pass_OpenBox_HasEvent`. Each `==` already yields a bool, so the ternary adds noise and nothing else. I'll assign the comparison straight to `collider.enabled` and pass it straight to `SetActive`. The truth table is identical, so no edge cases open up. I'm leaving the BoxState sprite-name ternary alone because it chooses between strings, so it isn't redundant. Its `(int)curState > 3` magic-number test is a separate concern.

The same tidy-up applies in ShipGrid, where `(ResourcePath.FxTmp.UIId.u_motherShip).ToString()` wraps the member access in parentheses it doesn't need. Removing them doesn't change the string passed to `transform.Find`. Other panels probably carry the same patterns and are worth a sweep. A test only needs to pin down that, for each `CurState` value, the two colliders and the event marker come out as before.